The dice only ever come up 1 to 5. The player's watch spin and the opponent's turn both roll this way, so a six is never possible. A die should give 1 to 6, and the six should work like any other number, both for the player and for the opponent. The opponent tests should keep predicting the opponent's roll correctly, and at least one of them should cover a six.

The opponent's turn calls Random.Range(1, 6). With ints the upper bound is excluded, so the roll is 1 to 5. The player's watch roll has the same off-by-one and needs the same fix. In these tests, SeedRoll copies the opponent's draw order: it inits a seed, draws the roll, then the two 0–99 draws that pick the tile. So once the opponent draws Random.Range(1, 7), SeedRoll must draw the same way. Otherwise the roll it returns stops matching the one the game makes. I keep the copy in step with the game rather than reading the roll back from the game, because seeding before the turn is how these tests already work.

Six is the new edge, so I want a test that can force it. SeedRoll gets an optional rolled value, where 0 means any roll. When rolled is given, seeds whose roll differs are skipped, along with seeds whose two draws are not wanted. The loop is unbounded, so it only returns once a seed meets both conditions. With a six and a first draw of 50 or more, that is probably found quickly. The left/right tile test then pins a six, which picks tiles at indices 9 and 6. It should still show that the opponent takes the left tile, or the right one when the left magnet is held.